The receipt tests only check that a receipt is entered, saved, found and deleted. They never test what a receipt is for, which is paying a customer's invoices. Nothing checks that applying a receipt lowers the invoice balances and the receipt's remaining amount. Nothing checks that an opened receipt lists the invoices and freight bills it paid. Nothing checks that deleting a receipt gives the invoice back what it paid. The carrier payment tests have the same gap. These flows are the core of receivables and payables, so they need coverage that fails when the money stops moving correctly.

Today the receipt tests create a customer and a bank account, enter a receipt for 480.25 through frmARTransactions, close the form, and reopen it. They then confirm that one transaction row begins with "Check/CHK-778/" and contains the amount. The search test saves a wire-transfer receipt straight through SaveARTransaction and opens it from the search form. The delete test saves a receipt, deletes it, and checks that GetARTransaction returns no rows. None of them create invoices, so the apply path, the invoice balances and the freight-bill detail are never exercised.

To test applying, I need real open invoices for a contact, and I want one helper that both the receivable and payable tests can use. PayableTests.LoadWithChargeAndCost already builds a load with a charge and a cost for a customer and a carrier. I use it twice, for 300 and 200. I read each load back through ILoads.GetLoad, pick the LoadInvoices row of the wanted type and its LoadInvoiceCharges line, and insert an Invoices row and an InvoiceCharges row through InvoiceTests.AddServerRow. The invoice IDs are offset from the load invoice ID so they are predictable. BillAsContactID is the carrier for a Cost invoice and 4 otherwise. The helper is Friend Shared so the payable test can call it with "Cost". Building invoices through the invoice UI would be slower and would couple these tests to another form, so I don't do that.

The enter-receipt test then sets the receipt to 600. After lnkAddTransaction it selects every invoice and sets the amount to apply to 450. It clicks lnkApplyFunds, which opens frmInvoiceTransactionDetail. A shared OnDialog handler just clicks lnkSave on that dialog, accepting the shares it proposes. On reopening, I assert the transaction row's type, number, amount, applied and remaining columns as "Check/CHK-778/" followed by 600, 450 and 150 formatted as currency. The invoices list should hold only one row, with 200 and 50 in columns 3 and 4. The 300 invoice is apparently paid in full and drops out, and the 200 one keeps 50 open. I also assert that no messages were raised. I write the amounts with Format(…, "Currency") so the test doesn't depend on the machine's culture.

For search and delete I skip the dialog. A small ApplyReceipt helper looks up the invoice's freight bill with GetInvoiceLoadInvoices and calls SaveARTransactionDetail, the way the dialog would save it. The search test applies 60 and 39.5 of the 99.50 receipt to the two invoices. It then checks that the opened frmARTransaction lists both invoice numbers with those amounts in tflvwInvoices. It also checks that tflvwDetails shows the matching freight-bill rows. Those rows are expected to read "Charge-300-<contact>-2" and "Charge-200-<contact>-2", which I take to be the PRO numbers LoadWithChargeAndCost produces. That naming still needs a look in that helper. The delete test applies all 10 of the receipt to the 300 invoice. After the delete it asserts that the invoice's InvoiceBalance is 300 again.

The payable test mirrors the receivable one for carriers. TwoInvoices("Cost", 1, carrier) creates the invoices and a 400 payment applies 350. It also captures lblInvoicesTotalSelectedData after selecting everything, expecting 500. The expected row reads 400, 350 and 50. Because OnDialog is set per test, the handler has to return False for any other form so it doesn't swallow unrelated dialogs.

The edge cases worth pinning are these: an invoice that gets paid off disappears from the open list, while a partly paid one shows its remainder; a receipt split across two invoices shows both at its detail level; and deleting a receipt reverses its application. The test names should say this, so I rename them to describe the behaviour checked.